The phone's photo feed popup ("Panel_mobile") has no automated coverage, even though it does a lot. It shows an empty prompt or the saved posts, adds likes, builds relative time texts, recycles items while scrolling, confirms deletes and removes the picture file, and opens the photo booth only with camera permission. Regressions there would go unnoticed until someone tries it by hand. I want tests that drive the feed like a player through the game's popup and button flow and check what the player sees, what gets saved, and what happens to files on disk.

The feed is run by MobilestagramManager. It is given an item prefab, a grid inside a ScrollRect, a "post something" panel for the empty case, and a SecondSurePanelControl for delete confirmation. Each post is a StagramMessageItem with a time text, a likes text, a RawImage for the picture and a delete button. Posts are StagramItemData entries persisted through StagramStateModel, and their pictures are PNG files in persistentDataPath. None of this is exercised by the existing tests, which cover the other photo flows in this class.

To test it headless I build the popup in code instead of loading the asset. A factory registered under "Panel_mobile" wires the serialized fields by name through GameWorld.Set, apart from the item's deletedBtn, which it assigns directly. I give the grid cells a height of 573 so scroll offsets can be written as whole items. Posts are seeded with real PNGs of distinct widths, so each shown item can be matched to its file by texture width. Each post also gets a timestamp a set number of hours back, in the same "yyyyMMddHHmmss" form the data uses. I could stub the image loading instead, but real files let me check that the right file is loaded and, later, that a deleted post's file is really gone.

The first test covers the empty state, then five posts. With no posts, PostSomething is active and Scroll is not. With five posts, the newest three appear in descending ID order and read "1 hour ago" and "3 hours ago". The likes text starts with the stored count. The stored likes each end up a few above what was seeded (the test accepts a rise of 4 to 7 per post), and a fresh StagramStateModel must read back the same counts. That shows the bump is saved, not only shown. I then move the grid two cells down and fire onValueChanged, which should recycle the items to 3, 2, 1. Moving one cell back should restore 4, 3, 2. That checks recycling in both directions without relying on ScrollRect's own drag physics.

The second test covers deletion and its exits. Pressing an item's delete button opens the confirm panel. "None" must cancel, and the back button must close only the confirm panel while the feed stays open with both posts. Confirming then removes the newer post from memory and from a fresh StagramStateModel, deletes new.png, and leaves item 0 on screen. Deleting the last post must delete old.png and bring back the empty state. The back-button case matters because BackButtonService could close the whole popup if the confirm panel does not handle it first.

The third test covers the photo booth button. With the camera permission refused, clicking it must leave the popup up and load no scene. Once the permission is allowed, the same click must load "Photo" and set GameData's CurSceneID to GameSceneID.Photo. To refuse the permission in tests I rely on AndroidPermissionsWrapper.RefusedForTests. Other hooks I use, such as Host.RegisterPrefab, Host.RegisterScene and Host.StepFrames, may already exist or may still need adding in the test support code. I still need to check each one.

Each test ends with NoExceptions so hidden errors in coroutines or callbacks fail the run. The relative time text depends on the current clock, so I keep whole hours back and assert only the 1-hour and 3-hour items. That keeps the checks away from any boundary rounding.